The Test page's controls do nothing yet. Picking a test label, setting a count and printing, refreshing sensor readings, entering or leaving test mode, and viewing unit results all need to work against the printer. The test tabs should be usable only in test mode. Closing the tool while in test mode must reliably take the printer out of test mode before it disconnects.

At form load the dashboard is shown, the model settings are applied, and the time zones are filled in. Nothing sets the starting state of the Test page. With the print-test-label button and the test-options tab control enabled from the start, a user could print with no label chosen or run unit tests without being in test mode. I disable both at load. A label selection then enables printing, and entering test mode enables the tabs. On closing, the code checks whether the caption reads "Disable Test Options" and calls PerformClick to leave test mode. PerformClick does nothing while the button sits hidden on another page, which is the usual case at shutdown, so the printer would probably stay in test mode.

I call the click handler directly with the button as sender and EventArgs.Empty. Faking visibility would be the other option, and it is clumsier. A test should check that the tabs start disabled, that clicking the button turns on control mode and enables the tabs, and that a counted test label prints that many times in one job.